SightVisualEffectObject cannot be built against our GameManager wrapper. It needs to ask the game manager whether the current map's data is loaded and to read the current map data, and GameManager offers neither today. It only exposes the singleton, the view-target field and the stress-changed event hooks. Without both, the sight effect cannot wait for the map to be ready or read its layout. The GameManager wrapper should let callers check whether the map data is loaded and fetch the current map data. A null native result should come back as null.

Right now GameManager keeps a small set of native handles in StandInHandles: the _curPlayerViewTarget field and the add/remove methods for OnStressChanged. SP and the stress event wrappers invoke those handles through il2cpp_runtime_invoke and raise any managed exception. SightVisualEffectObject also calls IsMapDataLoaded and CurrentMapData on the game manager. Nothing resolves those two getters, so those calls cannot compile. I am wiring up the same caller's other dependencies alongside this one: MapTileLoadSystem.SP and its _OnViewTargetChanged observable, and PlaneSightCore.SP.

I'll keep to the pattern already in this file. I add two handles to StandInHandles, resolved by name: get_IsMapDataLoaded returning System.Boolean and get_CurrentMapData returning MapData, both instance methods with no parameters. Then I add two read-only properties that invoke them on this. I could read a backing field by offset the way _curPlayerViewTarget is read, but I don't know the backing field names. A getter may also do more than return a field. Calling the property getters is the more faithful choice.

The one subtlety is the return shape. il2cpp_runtime_invoke hands back value types boxed, so the bool has to go through il2cpp_object_unbox and be dereferenced. It must not be treated as an object pointer. For CurrentMapData a zero pointer must map to null before going through Il2CppObjectPool.Get<MapData>, because the map may not be loaded yet. This relies on a MapData wrapper type existing that the pool can wrap; I still need to check that. A test should pin three things. IsMapDataLoaded should report false before a map loads and true after. CurrentMapData should return null rather than throw while nothing is loaded. Once loaded, it should return a live MapData wrapper.